The square drawn by this class shows up in the wrong spot: its horizontal offset is applied twice and its height is flattened to zero. It may also fail to draw at all. After it draws, the rest of the game renders additively blended, so everything looks transparent. It should appear exactly at its position and leave later rendering normal.

In the draw method, world_matrix is a unit scale times a translation to (pos.X, 0, pos.Z). The existing comment notes this differs from Update, which uses pos.Y. As far as I can tell, the squareVertices are already placed around pos, probably in Update, so any translation moves the square a second time. Translating by pos.Y instead of 0 would fix the height but still double the offset. Moving the vertices into local space would mean reworking how they are built. The simpler fix is to leave world_matrix as the unit scale, which means test just equals pos.

The DrawIndexedPrimitives call passes 4 as minVertexIndex. With only four vertices and six indices that reference them, the minimum index should be 0. The end of the method also has a real bug: its comment says to reset the blend state so the game isn't transparent, but it sets BlendState.Additive. It should be Opaque. The depth-state reset stays as it is. A test should check three things: the square's transformed corners sit around pos, including its Y; the draw call succeeds; and the device's BlendState is Opaque after Draw returns.